Reading an HTTP response into a string fails in two cases. When the server sends no length, as with a chunked reply, the body is ignored and null comes back. Any non-ASCII text, such as a printer titled "Bürodrucker", comes back with question marks. The whole body should be read and decoded as UTF-8, so JSON replies arrive intact.

BuildStringFromResponse reads the body only when response.ContentLength > 0. A chunked reply reports -1, so it falls through and null is returned even though a body is there. When it does read, each buffer goes through Encoding.ASCII.GetString, which turns every byte above 127 into '?'. I'll change the condition to ContentLength != 0, so an unknown length leads to reading until Read returns 0, while an empty body still gives null. A plain Encoding.UTF8.GetString on each 8192-byte read is not enough, because a multi-byte character can be split across two reads and would be corrupted. A Decoder from Encoding.UTF8.GetDecoder keeps that partial state between reads, so I'll use it instead.

The test should serve a chunked UTF-8 body containing "ü" from a local HttpListener on a free loopback port. It should then check that BuildStringFromResponse returns the exact JSON string, which covers both the missing length and the decoding.